The POI helper code carries needless clutter that static analysis keeps flagging. This includes a redundant cast from a Vector2 expression to Vector3, temporary locals that are assigned and then returned straight away, and a variable that only copies a parameter. We want the helpers simplified so the warnings go away and the code reads more plainly. Results must stay exactly the same.

Right now `GetRectTransformLocalCenter` casts `rectTransform.rect.size / 2` to Vector3 explicitly. It then builds `relCenter` and returns it as a Vector2. `GetRectTransformGlobalCenter` averages the four world corners into a local `center` and returns that local. `AlignRotationToCameraHorizontal` copies `cameraPosition` into `camPosition`, passes the copy to `GetCameraUILookAtCorrectedPosition`, and then uses the original parameter for `delta`. None of this is wrong. It is just noise that the analyzer reports as redundant casts and unnecessary locals.

My fix is to drop the explicit cast and rely on Unity's implicit Vector2-to-Vector3 conversion, which should give z = 0 as the cast does. I will return the expressions directly and pass `cameraPosition` straight through. I am not changing behaviour in the narrower Vector2 return, and the corner averaging stays the same. The same cleanup goes into other scripts: an inlined `MessageTargets` loop, an unused `transitionSuccessful` result, a declaration merged with its assignment, and a cast to float dropped before `LV03toUnity`. For that last one I should still check the type of `Height` and the parameter type. No new tests are needed. Existing behaviour checks on the center helpers, if there are any, should still pass.